In multi-team boss battles the scene is built as if the local player owned the boss slot instead of their own team. The player's inputs and spirit skills then end up on the wrong team. The scene should know which team is really the player's.

The method that builds a MultiBattleScene passes the constant BOSS_INDEX as the last argument to InitMultiBattle. Judging by what the code around it uses that argument for, it should probably be the local player's team index. The constant is the same on every client, so each client treats the boss team as "mine". I'll pass _mineTeamIndex there instead. It is probably set when the battle data resolves the player's team, through GetTeamIndex with the team id, and I still need to confirm that it is assigned before this method runs. Deriving the index from server order won't work, because teams can arrive out of order and a slot can be "none".

Fixing this exposes places that leaned on the old wrong value. Defense damage in GetCampHurt read _defensers, which moves every frame, so it has to index the boss team directly. The attacker loop must also swap _attackGhostDatas along with _attackers for each team. Ghost sync code has to tolerate a spirit whose Skill is still null. A test should run three teams against the boss through server turns, with teams given out of order. It should check that the attacker container resolves to the local team, and that rage and spirit inputs from the turns apply to the right teams.